The lathe tests don't exercise LF-only programs the way real files arrive. The shared program-running test helper converts every LF to CRLF before running, so only one test checks LF handling, and it builds its own temp folder and form by hand to do so. All tests should run program text exactly as written, so a regression that drops lines from LF-only main or contour files is caught everywhere.

Right now ProgramAndContourFilesWithLfRunEveryLine makes a temp directory, writes KONTUR.SPF and MAIN itself, builds a frmPrg from the MAIN path, assigns it to Lathe.Main().frmPrg1 and collects Lathe.Messages from runPrg. It does this by hand because Lathe.Run rewrites prgLines with program.Replace(vbLf, vbCrLf). Lathe.Lines probably joins with LF, so every other test only ever feeds CRLF text to the runner. That hides the exact case this test exists for. I'll drop the conversion in Lathe.Run so prgLines gets the program as given. Then this test can call Lathe.Run with the MAIN text and a dictionary mapping "KONTUR.SPF" to its lines. That should put the contour file in the run's directory, though I still need to check how Run writes the dictionary entries.

Since every test using Lathe.Run now gets raw LF input, I need to confirm the others still pass and don't quietly depend on CRLF. The MAIN text ends with an empty element, so it has a trailing newline, and that edge should stay. The test should still pin no messages, a final position of Dnow 90 and Lnow 10 after the last G0 line, and a cut pixel at (45, -20). Together these show that both the contour and every main line actually ran.